The balloon test in the adventure scene is fragile. It waits 600 and then touches a single point where the falling balloon should be. It also counts exactly two ADVTap sounds anywhere in the output. When the balloon's timing or position shifts a little, the test fails even though the feature works. The test should stay reliable and still check that touching the balloon opens its offer.

Right now the script taps through to a course, touches 100 600 twice, takes a screen, waits 600, touches 640 260 once, and confirms with YesButton. It then asserts there are exactly two "(sound) ADVTap" matches. That is brittle in two ways. The balloon falls from the spawn point at x 0 to about 640 260, so after only 600 it may not be where the single touch lands. And the global count of two ties the test to how many taps happen to make a sound anywhere in the run, not to the behaviour I care about.

I'll wait 900 instead and touch down a vertical line at 640 360, 640 260 and 640 160, so one of them hits the balloon wherever it sits near its rest point. Since the first hit opens the offer, later touches shouldn't matter, but I haven't confirmed that. I'll replace the count with a check that a touch is followed directly by its ADVTap sound and then a screen dump, which pins down the touch-sound behaviour without counting. The other assertions stay as they are: the BalloonAppear sound, "Tap Balloon! 0", and the missing "RemainTime: 3:00".